In this popup's constructor, the font for the body text label is stored in a local named `subtitle_font`. It is only ever applied to `text_tag`, and there is no subtitle. Please rename it to match its real use so readers don't look for a subtitle element that doesn't exist. Behaviour must stay exactly the same.

The constructor centres the panel on the viewport and picks two fonts, `Game.resource.font._19` for the title and `Game.resource.font._12` under the name `subtitle_font`. It builds `title_tag` and `text_tag`, and assigns `subtitle_font` to `text_tag.Font`, which also gets `text_color` and the passed-in `text`. Nothing called a subtitle exists here, so the name misleads. I'll rename it to `text_font`, which pairs with `title_font` and `text_tag`.

This is a purely local rename. There are two uses, the declaration and the font assignment, and the local can't leak outside the constructor. No other code needs changing for this file. The same cleanup of vague names (the `_w`/`_h` frame sizes, the `mod`/`gam` labels) is happening in other menu files alongside it. No behaviour changes, so there is nothing new to test. A build would confirm that nothing still refers to the old name, and a quick visual check would confirm the body text still uses the size-12 font.